Two small robustness problems in the XML schema helper code need fixing. First, when the schema set is round-tripped through a temporary directory and saving, loading or compiling throws, the temp folder is never cleaned up and piles up under the system temp path. Second, the validation-event trace handler throws when a schema exception has a null or relative source URI, so a diagnostic message turns into a crash. Both paths should clean up and report reliably.

Right now the schema set is saved to a freshly created random temp directory, reloaded with LoadSchemaSet, compiled with CompileSchemaSet, and then Directory.Delete removes the folder. The comment there already admits that the delete only runs when the three steps before it succeed. Any exception leaves the folder behind. The fix is to wrap save, load and compile in a try and move the recursive delete into a finally. The exception still propagates to the caller, and only the cleanup is guaranteed. I keep the directory creation outside the try. If creating the folder fails there is nothing to delete, and deleting a path that does not exist would throw again and hide the original error. One edge case I'm accepting is that the delete itself can throw inside finally, for example if a file is locked, and that would mask the original exception. I'm not adding a guard for it here.

In the validation callback, new Uri(e.SourceUri) throws for a null or relative SourceUri, as its comment says. Instead I'll call Uri.TryCreate with UriKind.Absolute. It falls back to the raw SourceUri string, which may be null and then just concatenates as empty. When parsing succeeds it uses LocalPath as before. Tests should cover two things. A compile failure during the round trip should leave no temp directory and still surface the exception. A validation event with a null or relative SourceUri should trace without throwing.